Two tests of the older sign-up screen each repeat the same ten-step walk to reach it: open a signed-in device, go to page 1, sign out, follow the sign-up link, open the register form, and fill in name, phone, email, password and car plate. The only difference between the two is the email address. The duplication makes the tests harder to read and easy to let drift apart when the form changes. I want that walk written once and shared by both tests, with the email as the only thing that varies, and no change to what either test checks.

Right now TheOlderSignUpUploadsTheEightPicturesAndSavesTheRecordUnderTheNewUid and TheOlderSignUpIsSavedAgainAfterAFailedAccountOrUploadAndWritesOnce both start from TestDevice.SignedIn() and then run the same device.Do commands: "page 1", "tap signoutBtn", "tap clickToSignUp", "tap register", then the five "type" commands for fullNameText, phoneText, emailText, passwordText and registorcarplanetext. The first test types ann@example.com and the second types driver@example.com. Everything else in the setup is identical. The second test probably uses driver@example.com on purpose, perhaps to hit an account that already exists and so fail, so the email has to remain something each test chooses.

I'll pull the sequence into a private static helper, AtOlderSignUp(string email). It returns the Device already on the filled form, and it builds the emailText command by joining "type emailText " with the argument. I'm keeping it as a plain helper instead of a shared fixture or constructor setup. Only these two tests need this state, and xUnit creates a fresh class instance for each test anyway, so a constructor would run the walk for tests that don't use it. I'll add a short summary comment saying it reaches the older sign-up screen by signing out, because that isn't obvious from the method name.

Neither test changes after that point. The first one still expects the driverimageerrormessage snackbar on the first save and then works through its eight upload buttons. The second still copies photo.png to a temp path and starts uploading. The commands must stay in the same order with the same values, so the behaviour stays the same. No new test is needed. Both existing tests should pass unchanged, and that shows the helper leaves the device in the same state as the inline steps did.